Under a culture whose decimal separator is a comma, report cells show numbers with dots in both places. For example, 1234.5 becomes "1.234.50", which is ambiguous and misread. Every numeric cell should come out in one fixed format, with "." for decimals and "," for thousands, whatever the machine's culture.

Right now the cell loop formats each value with Strings.FormatNumber. That call follows the current culture. The loop then replaces the culture's NumberDecimalSeparator (prw_bf) with "." whenever prw_bf is not ".". The culture's grouping separator is never touched. Under a culture that groups with "." and decimals with ",", the output "1.234,50" turns into "1.234.50". I will also read NumberGroupSeparator once, next to prw_bf, and swap both separators.

Two plain Replace calls in sequence would collide, because one swap's target is the other's source. So I park the decimal separator on "\n", change the group separator to ",", and then turn "\n" into ".". "\n" cannot come out of FormatNumber, so it makes a safe placeholder. The swap stays inside the prw_bf != "." check. That leaves dot-decimal cultures as they are, even one whose grouping separator is not a comma. The same substitution belongs in the other writers that use this ds pattern. A test should pin a comma-decimal, dot-group culture, expect "1,234.50" for 1234.5, and check that NaN cells are left alone.